The ElementLook and color-scheme fields have opaque names (agp, qv, vi, agw, agx). That makes default-initialization code like this hard to read and review. They should carry descriptive names: SecondaryColor, PrimaryColor, Version, ValueA, ValueB. Every assignment site needs to use them consistently.

This initializer copies two global defaults, Visuelembase.E.apw and apv, into pkv. Each is masked with 4294967295L to keep only the low 32 bits. It then gives pkw and iov the same start state: vi set to 1, agw and agx set to 0. The names say nothing, so a reader can't tell that agp holds a secondary color or that vi is a version. I'm renaming the fields to SecondaryColor, PrimaryColor, Version, ValueA and ValueB rather than only adding comments. That's because the same fields are assigned in several other generated classes, including the alarm, trace and plot ones, and the names should line up everywhere.

The masks, constants and assignment order stay exactly as they are. This is a pure rename, with apw still feeding SecondaryColor and apv still feeding PrimaryColor. The comment that still says vi, agw and agx should be updated to match. Every other reader or writer of these fields, including deep-copy and serialization code, still needs a look so nothing keeps the old names. A test should pin down that after initialization PrimaryColor and SecondaryColor equal the masked defaults and that Version is 1 with ValueA and ValueB at 0.